The map cell code checks construction flags by names that the construction property set does not define, such as a "Passable" flag and a "BlockLOS" flag, so the game no longer builds. Walking and line-of-sight checks for embedded walls and floors should work again with the flags that do exist, and keep behaving as before.

The cell's blocking checks cast the embedded wall or floor to Construction and test its Properties. The walk-blocking check lets a wall through only when it has ConstructionProperty.Passable. The horizontal sight check blocks on ConstructionProperty.BlockLOS unless the construction is a Hatch. The vertical sight check returns true exactly when the embedded floor is flagged Passable. The flags enum has BlocksLOS and BlocksVerticalLOS, and it is getting Walkable, CanSitOn and TreatsWater. It has no Passable and no BlockLOS, so these references fail.

I am mapping Passable to Walkable and BlockLOS to BlocksLOS, since those are the matching meanings. For the floor check I could switch to BlocksVerticalLOS. I keep the walkable test instead so the current semantics stay put. The hatch code sets and clears Walkable and BlocksVerticalLOS together, so for hatches the two flags probably agree anyway. The comments still say "Passable" and "BlockLOS" and need a look.

Tests should pin down four things. A Walkable wall construction does not block walking. A non-Construction embedded wall always blocks. A Hatch flagged BlocksLOS does not block horizontal sight. A Walkable embedded floor blocks vertical sight.